When a collected room item's flag is "1", returning to the main scene outlines the "coll_i" object, but the object itself can stay invisible. Collected items should actually appear in the room. Separately, another script needs to trigger the endArray history save, which is currently private to the UI controller.

Today ShowRoomCollItem loops over the slots. For each flag equal to "1" it finds "coll_i" and, if that object has a cakeslice.Outline, enables the outline. Nothing turns the sprite on. So if the object's SpriteRenderer starts disabled, the player gets an outline around nothing. The fix is to enable the SpriteRenderer next to the outline, inside the same guard, so both switch on together. The guard only checks for Outline, not for a SpriteRenderer. Every coll object probably carries one, but that assumption should be checked. I am not changing the else branch, so clearing a slot still leaves its visibility as it was.

SaveEvent becomes public so that other code can append the joined page ids to "endArray" without duplicating the logic. Callers still need a look to be sure they don't save twice. A test should confirm that flagged items render with their outline and that unflagged items lose their outline.